The host's screen description and its tap-by-name lookup handle off-screen objects inconsistently. Only cards that lie off the screen are hidden from the description, and the lookup by name still finds and taps objects no player could reach, such as controls on the album's other pages. Cards in the collection also don't say how many copies are held or whether they are locked. Off-screen things should be neither listed nor tappable. Collection cards should show their count and locked state, so that collection and line-up flows can be driven and checked the way a player sees them.

Right now the line builder hides an object only when it has a CardUI and OnScreen says it is off the screen. Every other object is described wherever it sits. The lookup behind tapping by name, the `named` predicate, checks only activeInHierarchy and the name or path match. So a button on an album page that has slid off the screen still gets listed, and it or a card there can still be found by name and tapped. For a card, the bracket shows only its sides and the blocked flag from IngameCardController. It leaves out the number of repeated copies and whether the card is usable.

I want one rule: what is off the screen is neither seen nor touched. I'll move the OnScreen check ahead of the CardUI lookup so it applies to every object, and add the same check to `named`. The alternative is filtering by card type or by the album's page logic. That would spread knowledge of each screen into the host, while the screen-position test already captures what a player perceives. One edge case: with the `#n` numbered form, the Skip now counts only on-screen matches. That is probably right, but it changes which object `Name#2` resolves to.

In the card bracket I'll add ", x" plus the counter when counter is above 1 and the card isColeccion, and ", locked" when isActive is false. The updated doc comment on OnScreen should reflect the wider scope. Tests should pin down that a lineup swap can tap a visible page card by name and that the sell-repeated flow works. I should also check that nothing tapped in existing tests sits off the screen.